Card nodes pile up in the card box scene. Each time a new card list is loaded, the previous card nodes stay in the scene. On Awake, the kept holder objects are also not fully cleaned up. Only the current card list should remain visible and in memory.

In Awake, `DestroyObject(keepCardNode)` and `DestroyObject(keepCardNodeList)` get the component references, not their GameObjects. Unity then destroys only the component and leaves the holder GameObjects in the hierarchy. I will pass `.gameObject` instead. I will also guard each call with a null check, because if either field was never assigned, dereferencing `.gameObject` would throw.

In the load callback that closes `ConnectDialog`, the code assigns a fresh `List<GameObject>` to `keepCardNodeList.cardNodeList`. It never destroys the GameObjects in the old list, so every reload leaks the previous nodes into the scene. Before that reassignment, I will iterate the existing list, if it is non-null, and destroy each object, the same way Awake already does. Clearing only the list reference would not help, since the objects themselves would survive. Here I only check `cardNodeList`, not `keepCardNodeList` itself, because the next line already dereferences it.

A test should load the list twice and confirm that the scene holds only the second set of nodes. It should also check that Awake removes the holder GameObjects, not just their components.